The leaderboard screen misbehaves in several ways. A response with several errors pops up the whole error list once per error. On first open, before the leaderboard names arrive, the screen still tries to draw the list, and once the names arrive the list never loads. The region dropdown opens with the wrong value. The relative-position bar overflows its frame. Repeated or duplicate leaderboard names, or an empty leaderboard set, throw. One confirmation dialog never reacts to its confirm button. Each should behave as a user expects, without exceptions.

Everything here lives in the platform GUI's leaderboard and account flow. Each problem is small and local, so I am fixing them one by one rather than restructuring the screen.

In the response handler, the loop runs over `response.errors` but passes the whole array to `UserError` on every pass. Three errors produce three popups, each listing all three. The loop variable `response_error` is already there, so I wrap it in a one-element array. That gives one popup per error and leaves `UserError`'s signature alone.

In the leaderboard drawing coroutine, when `typeButton` is empty it starts `RetrieveNamesLeaderboardsData` and then does `yield return true`. That only suspends until the next frame. Execution then carries on into the scroll view and draws a list for a type that does not exist yet. The comment says `typeButton` has no key to look up until the names arrive, so `yield break` is the right exit. That alone would leave the list unrequested, because `askLeaderboards` was set false before fetching the names. So the names handler has to ask again: after filling `ListBoxType` it sets `typeButton` to the first entry and sets `askLeaderboards` to true. I do both only when `ListBoxType.Length > 0`. The old unconditional `ListBoxType[0]` threw on an empty response. With nothing returned, `typeButton` stays empty, nothing further is asked for, and no exception is thrown.

In that same handler, `leaderNamesKeyDict.Add` throws when the names are fetched a second time, or when two names localize to the same text. Clearing the dictionary first would handle refetches but not the localization clash. Assigning through the indexer handles both: the later key wins. That matters little, since the button label is all `AskLeaderboard` can look up anyway.

The region dropdown was opened with `regionU`, while the current selection and the value sent to `AskLeaderboard` is `regionButton`. The meaning of `regionU` is unclear, but the dropdown should reflect the selected region. For the progress bar, the code just below treats `bestPlayerScoreRelativePosition` as a percentage (it computes `100 - value`). Multiplying the width by it directly gives a bar up to a hundred times too wide, so I divide by 100f before subtracting the margins. Finally, one dialog compares `returnedButton` against the localized "YES". I am changing it to "ACCEPT", which I believe is what that dialog offers. I still need to confirm the buttons it is opened with, since a mismatch means the branch can never run.

Tests should cover several cases. A response with two errors should yield exactly two popups, each with one code. A first visit should not draw the list until names arrive, and should then request it for the first type. An empty leaderboard set should leave `typeButton` empty without throwing. A duplicate or repeated name set should not throw, and the later key should be kept. A relative position of 50 should fill about half the bar, less margins. Pressing the confirm button should reach `MainScreen`.